The dimension base class and its style class are named MivaNix and MivaNixStyle, which say nothing about what they are. All the PF dimension types (ordinate, radial, angular, diametric) should use descriptive base and style names that match the PF prefix. This makes the hierarchy easier to read and keep up.

Today PFOrdinateDim derives from MivaNix, and its static factories CreateNew and CreateNewClone take a MivaNixStyle. Its siblings have the same shape: PFRadialDim, PFAngularDim and PFDiametricDim. The angular and diametric types also call the static helper MivaNix.GetArrow and note that RegenBlock and FillXData are overridden from MivaNix. The base name is unclear and doesn't fit the PF-prefixed family. I'm renaming the base to PFDim and the style to PFDimStyle. Adding a new alias type would leave two names for one thing.

In this file only the base class and the style parameter type of both factories change. The block-naming logic, "Dimension - " plus the next number, stays as it is. The rename has to reach everything at once: the base class file, the style class (referenced in two places as CADSettings.MivaNixStyle), every subclass in both namespaces, the GetArrow call sites and the comments. Serialization probably needs a look too. These classes are [Serializable], and a type name stored in saved data may not load after the rename. A test should build each dimension type through CreateNew with a PFDimStyle and check that it still generates its block.